Across the T-SQL-to-Snow translator, call sites are cluttered with explicit upcasts such as (Compound), (ISqlCompound), (IAst), (Atom) and (SearchState) on values that already have those types. They add noise, make readers wonder whether a real conversion is meant, and hide the calls they wrap. The goal is to remove these redundant casts throughout the codebase, including this utility class, with no change in behavior, so that the code reads cleanly and genuine conversions stand out.

In this class, several calls pass values through upcasts they do not need. The INSERT from ConstantFill is cast to ISqlCompound before it goes into Patterns. The query passed to Patterns.Add gets the same cast. node.ReturnValue.Value and the declared variable's assigned query value are each cast to IAst before HoldsHostableSubQuery. The query is cast to Compound before DescendentCompounds. The other files repeat the pattern, mostly ((Compound)x).DescendentCompounds or Descendants, plus one (Atom) on CrossOuter and one (SearchState) on a context. Every one is an implicit reference conversion, so the compiler already accepts the bare value.

I plan to drop only the cast and keep every call as it is. I need to be careful on two points. First, each removal must resolve to the same member. If a type has its own DescendentCompounds or Children method, or an overload on a more specific parameter type, taking the cast away could silently bind to a different method. So I will confirm that the extension or member the cast was pointing at is still the one chosen. The literal ordinals comment in TSqlInlinedCalleeTransformer depends on the traversal order, which makes this point matter there. Second, where a cast was a real narrowing conversion, removing it would fail to compile, and that failure is a useful check.

Since behavior should not change, the existing tests should pass as they are. A build plus the full suite is the real check. In particular it should confirm that DescendentCompounds ordering and the Patterns contents stay identical.